When explored raw data is sent to the connected instruments, each channel only delivers its first block of samples. If a channel's data in the requested range is split into several gap-free blocks, every block after the first is silently dropped. Every chunk is also stamped with the range start instead of its own block's time. Instruments therefore see incomplete data with wrong timing whenever there are gaps. All blocks of every channel should reach the instruments, each with its correct start time, so that the explored range is shown in full.

Right now, when sendToInstruments is set, the exploration loop builds a single Dictionary<int, DataChunk<int>> keyed by channel ID. For each channel returned by rawDataExplorationCache.GetData, it skips empty channels. Otherwise it takes channelData.Value.First().Value and wraps it in a DataChunk with the timestamp `from`. The value per channel looks like a collection of blocks keyed by their start time, so a channel with gaps has several entries. Two problems follow. First(), with no ordering, keeps only one block and drops the rest. Using `from` as the chunk start puts even that one block at the wrong time unless it happens to begin exactly at the range start.

A packet's dictionary holds one chunk per channel, so I can't put several blocks of one channel into the same packet. Merging the blocks into one chunk is no good either, because it would close up the gaps and shift the samples in time. My plan is to build a list of per-packet dictionaries instead. I sort each channel's blocks by key. The n-th block goes into the n-th dictionary, and I add a new dictionary when a channel has more blocks than any channel seen so far. Each chunk gets its own block key as its start timestamp. Channels with fewer blocks are simply missing from the later packets, which seems acceptable because a packet need not list every channel. I should probably check that the instruments' receivers cope with a partial channel set in a packet.

SendExplorerDataPacket has to take the list. It still sends the x-axis position and started events once. It then sends one SendEvtExplorerDatapacket per dictionary, all still with from/to as the packet range, and a single finished event at the end. The list starts with one empty dictionary, so if every channel is empty, one empty packet is still sent, as before. The caller that passes dataChunks needs a look to confirm it compiles against the new type. The updateDisplay branch inside the loop stays as it is.

Tests should cover several cases. A channel with three unordered blocks should produce three packets in time order, each chunk carrying its block's key. Channels with different block counts should each fill only the packets they have blocks for. An all-empty range should still send exactly one packet between started and finished.